The scoped helper that every connector and function action wraps its work in has an unreadable name, Ae5xGZb. Readers cannot tell from the call sites what the object does. It should have a descriptive name that says what it is for, and the behaviour must not change.

In this file, two action handlers open a using block around an Ae5xGZb built from AeK3wxJ.Ae7vxX5x, and the object is disposed when the block ends. One of them relies on the finally block still running after an early return, so that IsBusy is reset. Other handlers read the object's Ae7vxX5x and pass it on to awaited calls. That suggests it wraps a cancellation source for the duration of one action. The name Ae5xGZb says none of this, which makes these handlers hard to review.

I'm renaming the type to CancellationScope rather than adding an alias or a wrapper type. A rename keeps a single type and leaves the disposal semantics exactly as they are. Every construction site has to change together: using statements, using declarations, target-typed new, discard-style using, and the one manually disposed instance. Otherwise the build breaks. Since behaviour is unchanged, the useful check is that the solution compiles and that the existing action tests still pass, especially the ones covering IsBusy reset and disposal on exceptions. I should also probably search for reflection or string references to the old name.